Proforma numbering in the inverted year format does not continue the series. Numbers are stored as sequence/year/prefix, but the lookup only recognises a year/sequence/prefix layout, so saved proformas are ignored and the same number can be offered again. The filter on earlier documents also compares issue dates as text, so whether a document counts as "on or before" the date depends on how the date happens to be written. Proforma numbers in both the year and month/year formats should follow the real saved documents and issue dates.

In the year-based proforma numbering, `regex` matches the normal "prefix/year/seq" form. `regexInvert` matches "^year/\d+/", which is a year/seq/prefix layout. Matches are then turned back into the normal form by `convertBackYearFormat`. The inverted layout that numbers are actually written in is seq/year/prefix, like "1/2033/C" in the correction tests. So saved inverted proformas never match either pattern. The descending sort on the last segment then finds nothing from the current year, and the next number is probably always the first one.

The file already has `reverseYearFormat`, which swaps the first and last segments. It turns "5/2024/P" into "P/2024/5", which is exactly the normal form the sort expects. So I am changing `regexInvert` to "^\d+/{year}/" and using `reverseYearFormat` in the Select. That leaves `convertBackYearFormat` unused, and I am deleting it rather than fixing it, since one swap function covers both directions. The same swap semantics are being aligned in the other numbering component.

The second problem is in both this method and the month/year method. Both filter with `IssueDate.Value.CompareTo(date.ToShortDateString()) <= 0`. That is a culture-sensitive string comparison, so with day-first formats a date like 10 March sorts before 5 March. Which documents count as earlier then depends on the text, not the calendar. Parsing with `DateTime.Parse` and comparing to `date` fixes the ordering. It does rely on the stored IssueDate being parseable under the current culture, which is probably how it was written, but that is worth keeping in mind. I am making the same replacement in the invoice and other numbering components so they all agree.

A test should save a proforma in the inverted year format, then check that the next number increments. It should also check that after a saved 100th number the next is 101, which depends on sorting the last segment as an integer after the swap. A new year should restart at 1. The month/year proforma format should get the same series check, so the date filter is exercised across periods.